The cell-edit handler for the test plan grid picks what to update using bare column numbers such as 0, 1, 2 and up to 11. Nothing in the code says which grid column each number means, so anyone reordering or adding a grid column, or just reading the handler, has to count columns by hand and can easily wire an edit to the wrong test-step field. The handler should refer to columns by meaningful names, like it already does for rows, while every column keeps updating exactly the same field it does today.

The handler switches on `col` with integer literals. Column 0 returns false without touching the plan. Column 1 sets the step name and `StepNum` on the value row. Columns 2 to 5 set drive speed and the two actuator pulse widths and the pulse delay on the value row; the drive speed case also reloads the DAQ grid with `LoadTPlanDAQGrid(currStep)`. Columns 8 to 11 handle the non-value rows, building `SIBounds` limits for P2 response time, injection shot count, injection quantity and calibrated injection quantity. Rows are already compared against `(int)Row.Value`, so only the columns still rely on magic numbers. That is the whole problem: the numbers carry no meaning, and there is no check that they match the grid layout.

I'll replace each literal with a cast from the `Column` enumeration: `Status`, `Description`, `DriveSpeedDMD`, `Act1PulseWdtDMD`, `Act2PulseWdtDMD`, `PulseDelayDMD`, `P2ResponseTimeDAQ`, `InjShotCountDAQ`, `InjQuantityDAQ` and `CalInjQuantityDAQ`. The cast keeps the switch on `col` as an int and mirrors the existing `Row` style, so nothing else in the method has to change. Switching on the enum type itself would mean changing the method signature and its callers, which is more than this cleanup needs. The case bodies, including the early `return false` for the status column, stay exactly as they are.

The risk is a silent remap. `Column` has to give 0 to `Status`, 1 to `Description`, 2 through 5 to the four DMD columns, and 8 through 11 to the four DAQ columns. I still need to confirm that in its definition, because a mismatch would compile cleanly and send edits to the wrong field. Columns 6 and 7 have no case today and must stay unhandled. A test should edit each handled column on the value row and on a limit row, and check that the same test-step property changes as before. It should also check that a drive speed edit still reloads the DAQ grid, and that an edit to the status column still returns false.